Projecting a native PRRO outcome can move an open shift's last accepted receipt backwards. Suppose the shift already records local number 2 with its XML hash, and an accepted receipt with local number 1 is projected again, for example after a retry or a recovery pass. The shift's last accepted number and hash are then overwritten with the older receipt's values. The chain position the shift reports has to stay at the latest accepted receipt. Re-projecting an earlier or equal receipt should leave the shift as it is, so the next document continues from the correct number and hash.

The projection step in PrroNativeOutcomeProjectionService loads the submission and the shift, makes a few early checks that can return false, and then clones the shift. It sets LastAcceptedLocalNumber and LastAcceptedXmlSha256 from the submission. Nothing in that path compares the submission's local number with what the shift already holds. So whenever an accepted receipt is projected, the shift is overwritten with that receipt's number and hash. That includes a receipt the shift has already moved past.

The fix is a guard placed just before the clone. If shift.LastAcceptedLocalNumber is greater than or equal to submission.LocalNumber, the receipt is already reflected in the shift and the method returns false without changes. Using "greater than or equal" also covers re-projecting the same receipt, which is a no-op in the normal case. I prefer this over some way of merging or rebuilding the shift from the chain reservations: the local number is the monotonic ordering the chain relies on, and returning false matches the existing early exits. One edge case is an equal number with a different hash. The guard keeps the shift's stored hash rather than raising an error. I'm accepting that here, and any mismatch check probably belongs elsewhere. I still need to look at how callers treat a false return, so that a skipped projection is not reported as a failure.

For the test, I need a submission and a chain reservation that are both already final. The repositories create their tables when constructed, so a small helper builds PrroNativeSubmissionRepository and PrroNativeChainRepository and then inserts rows directly. It writes one row into prro_native_submission_documents and one into prro_native_chain_reservations, with the given job, store (also used as the fiscal profile), local number, hash and states. The test file needs the NorvaFen.Infrastructure.Prro namespace for this.

The test seeds receipt job 2 with local number 1, hash of 'a's, state Accepted. It saves an open shift for profile 1 with last accepted number 2 and a hash of 'b's, then projects job 2. It asserts the shift still reports 2 and the 'b' hash, which pins down that the position does not move backwards.